In getIndex, the parameter inIx and the local variable tax are named in ways that hide what they hold. One is the position of an AND condition in tree.ands, and the other is that condition's subtree. This makes it hard to check the merge logic. The names should say what they hold, and behaviour should not change.

Right now getIndex takes inIx and reads tree.ands[inIx] into a variable called tax. If tax.ignore is set, or its where clause is a join, it returns null. Otherwise it goes on to where.index. The index parameter is used only to pick an entry from tree.ands, so "in" is misleading. "tax" reads like a word that has nothing to do with this and says nothing about the subtree. I'm renaming the parameter to andIx and the local to andTree. Both are private to this static method, so the rename stays inside the body, and the caller passes the argument by position. Only the names change. The ignore check, the join check and the check for where.index[0] stay exactly as they are. This goes together with similar renames elsewhere, such as colIindexes becoming colIndexes and autoIdent becoming validValue.

I'm keeping it to a rename and leaving the logic alone. The doc comment still describes the method correctly and needs no edit. A test should confirm that ignored ANDs, join conditions and unindexed conditions still give null, and that an indexed condition still returns its index, so the merge results stay the same.